The pearl bankrupt gift data is stored on PearlGiftData in a field called msgPearBankruptGift. "Pear" is a misspelling of "Pearl". The message type, the handler and every neighbouring field spell it correctly, so the name is hard to search for and easy to mistype. Please give the field its correct spelling everywhere it is read or written: the gift window, the dock button, the network handler and the tests. The misspelled name should then no longer appear in the project. This is part of a wider spelling cleanup, and game behaviour must stay exactly as it is.

PearlGiftData holds several pieces of pearl activity state next to each other: fishCreatePearl, msgPearlPresentReward, msgPearlBankruptFreeGift and the bankrupt gift field. Only the bankrupt gift field is spelled msgPearBankruptGift. Its type is MsgPearlBankruptGift and the network handler that fills it is OnMsgPearlBankruptGift, so the field name is the odd one out. Anyone grepping for "PearlBankrupt" misses every read of the offer data, and a natural typo against the sibling names simply fails to compile.

The field is read in several places. ActivityPearlBankruptGift reads it in its open-time check, in RefrushUIFunc, OnBuyFunc, OnFreeBuyFunc, ShowFreeResult, RefrushTime and the store unlock check. PearlBankruptBtn reads and writes the countdown through it. The network handler assigns it before triggering "ZHENZHU_BANKRUPT_GIFTINFO". The UI tests wait on it with Fixture.FramesUntil. Each of these becomes msgPearlBankruptGift, and nothing else about those expressions changes. The null checks, the giftList[0] and giftList[1] indexing, the exchange_count comparison against conch and the buy_count against buy_limit test all read exactly as before.

I am doing a straight rename rather than adding a correctly named property that forwards to the old field, or keeping the old name marked obsolete. A forwarding alias would leave two names for one piece of state, and the countdown is written from PearlBankruptBtn, so mixed use would be confusing. All callers are in this project, so a full rename is cheap and leaves one spelling. I also leave the element type MsgPearBankruptGiftInfo, used in RefrushUIFunc, untouched for now. Renaming that type is a separate step, and I want this edit to be only about the PearlGiftData field.

The same spelling pass fixes several unrelated names elsewhere. HandleBenefitYestodayMsg becomes HandleBenefitYesterdayMsg and GetLotterPrize becomes GetLotteryPrize. WeaponUnclockHall becomes WeaponUnlockHall, ransKeyList becomes rankKeyList, SubStractConch becomes SubtractConch and showTap becomes showTab. The "module_tip_report" handler is renamed from OnMsgGameNotifyUpdate to OnMsgGameNotifyReport to match its message, and isShowVipAddStr becomes vipAddMessage because it holds text rather than a flag. Those are separate renames, but they travel together, so the whole project has to build at once.

The rename only holds if nothing reaches the field by its string name. Possible cases are reflection, a serializer that writes PearlGiftData out, or a debug inspector keyed on member names. The field is assigned directly from the cast message, so the wire format should not depend on it. Still, I need to search the whole project for the literal string "msgPearBankruptGift", including non-C# assets, before calling it done. Because such uses name the identifier only in strings, any such text use would fail silently rather than at compile time.

For verification, the existing bankrupt gift test is the right guard. It waits until the offer data arrives and pushes OnBuyFunc through the confirm box. It then waits for giftList[0].buy_count to reach 1 and checks that conch drops to 40 and the counter reads "0/1". Updated to the new field name, it should pass unchanged, which shows the window and the handler share the same state. A final grep should show no remaining occurrence of the old spelling.